The sales history screen no longer lines up with the status and paper-width names the rest of the app uses, so the project does not build cleanly. Held (parked) bills should not show up in sales history alongside drafts, and thermal printing or preview should still pick the 58mm layout for 58mm paper and 80mm for anything else.

Right now the history filter drops `DocumentStatus.Voided` and `DocumentStatus.Draft`. The receipt code chooses between `ThermalPaperWidth.ThermalPaperWidth58mm` and `ThermalPaperWidth.ThermalPaperWidth80mm`. Around it, the app is moving to a consistent vocabulary: `Finalized` instead of `Posted`, `TaxInvoice` and `BillOfSupply` as document types, and `UsSalesTax` for the regime. The POS also has a hold-bill and resume flow, so `Held` is probably a real status. A bill that is held is still in progress, not a completed sale, so it belongs with drafts and should stay out of history. I will exclude `Held` and `Draft`, and switch the paper-width names to `Width58mm` and `Width80mm` without changing the mapping: 58mm gives the 58mm width, and every other size falls back to 80mm.

I am not sure whether voided bills can still occur. The comment above the filter still says voided bills never appear, and that comment and the filter need to be checked so they say the same thing. The search behaviour, empty query and 200 cap stay as they are. Tests should check that held and draft bills are left out of the list, that finalized bills still appear, and that only 58mm paper selects the narrow width.